The game scene and its callers branch on a bare integer gameType, where 1, 2, 3 and 4 mean local robot play, online, replay and restore, and event and message ids are bare numbers too. Nobody can read these without a lookup, and a mistyped value fails silently. Every place that starts or checks a game mode should say which mode it means by name, with no change to behaviour.

Right now the scene entry reads gameType from its parameters and then branches on literal values. Type 1 reads stageId and gameRobotIds and adds the local player. Type 2 parses the proto player infos and picks an online stage from StageConfig. Type 3 reads replayId and isOnline. Type 4 reads a SplendorGameInfo. The same literals also appear in the guide's practice launch, the replay launcher, the game UI's replay and timer guards, and the button panel, and the game UI listens for and dispatches events by raw number. I want the modes to have names: GameType.LocalRobot, Online, Replay and Restore, each keeping its current integer. An int-backed constant set is probably the better choice over an enum here, because param["gameType"] is cast with (int) and the UI compares it to an int field. Keeping it int means none of those casts break. In the UI class a property is itself named GameType, so the constants have to be written as Splendor.GameType there.

This has to be applied everywhere together, and every constant must equal the literal it replaces. A test should launch each of the four modes and confirm the same stage, robots, replay and restore data get loaded. It should also confirm that replay still hides the normal action group and that the timers start only online.